The action table in the normal werewolf scenario wires several actions to handlers with meaningless names: the nested handler class and its field are called `ac`/`acActions`, and the defend/rebut/follow-up, reply, suspect-the-speaker and vote actions point at methods like `aym`, `ayq`, `ayt`, `azf`. Nearby entries such as the counter-CO and CO-request actions already use readable names, so the table is inconsistent. Nobody can tell which body belongs to which action without opening each one. The handlers and their holder should have descriptive names, and game behaviour must stay exactly the same.

Right now the scenario keeps one static instance of each nested handler class, and one of them is a sealed partial class named `ac`, held in `acActions`. Entries 9 through 12 assign `DoIt`, `DoAfter` and `FinAtHere` from it, and entries 10 through 12 also assign `SelectUser` from it, using the names `aym`, `ayn`, `ayo`, `ayp` through `ays`, `ayt` through `ayw`, and `ayx`, `ayy`, `azf`, `azg`. Entries 14, 15 and 16 use the same instance but already have readable names: `DoCounterCo`, `SelectCoRequest`, `DoCo` and their partners, though entry 16 takes its `DoAfter` and `FinAtHere` from `_P_364` and `_P_365` instead. Entry 27 reuses `azf` and `azg` as its own `DoAfter` and `FinAtHere`. So it is one holder with two naming styles, and half of it can't be read.

The bodies show what each handler does. `aym` marks the speaker as having acted through `peopleFlg[6]`, `ayn` is empty, and `ayo` only calls `SetNormalClipAnim`. `ayp` looks at `actionsDid[doFinishNum]` and makes the previous target the new `mainP`, so it picks who answers after being defended. `ayt` returns early when `tuizuiP > 0`, and `ayv` packs `p_yaku` and `mainP` into nibbles and then calls `ChangeBgmWithTrust`. From this I pick a Do/Finish/End prefix for the three-part handlers and a Select prefix for the picker. The groups become KabaiHanronTuizui, DefendedReply, SuspectSpeaker and Tohyo, which matches the style `DoCounterCo`/`FinishCounterCo`/`EndCounterCo` already uses. I'm giving the holder a name that covers both the CO actions and their follow-ups, because that is what it actually contains.

I could rename only the methods and leave `ac` alone. I could also split the follow-up handlers into their own class apart from the CO ones. Splitting would change which instance each entry refers to, for no real gain. Leaving the class name as it is would keep the opaque `acActions` field at every call site. A plain rename of the class, the field and the methods touches only names, so the risk stays small.

The class is `partial`, and at least two other files declare parts of it. One holds the counter-CO bodies, the other holds the follow-up bodies. Every partial declaration has to change to the new class name together, or the compiler will treat the parts as two different types and the method references here will break. The definitions of `ayx`, `ayy`, `azf` and `azg` also have to be renamed wherever they live. That is probably further down the follow-up file, and I still need to confirm it. Entry 27 has to point at the same renamed pair as entry 12 (`FinishTohyo`, `EndTohyo`) so the two keep sharing bodies. I should also search for any use of these names by string or reflection. I don't expect any, but I'll check.

Edge cases are few because no logic changes. Empty handlers like `ayn` and `ayr` still need a name, and keeping them as Finish* no-ops keeps the four-slot pattern regular. The `SelectUserAction9` and `SelectUserAction14` delegates are local to this file and stay as they are. `_P_364` and `_P_365` on entry 16 also stay as they are.

For verification, the project has to compile with every partial part renamed. A test should show that each action entry's delegates still reach the same bodies as before. Entries 12 and 27 should share their after/finish handlers. A scripted day of discussion and voting should produce the same speaker order, flags and text as before.